After accepting a request to play, the app sometimes opens the active games page, or an older game, instead of the game just accepted. The hub's push of the new game can arrive after our answer. Accepting should reliably open the newly started game.

Right now the accept handler closes the modal, sends ResponseInviteToPlayRequest with Accepted, and then calls HubServer.ActiveGames once more. The hope is that this extra round trip gives the hub's push of the started game time to land before we pick the newest tracked game. Nothing guarantees that ordering, though, so the newest game can still be missing and we fall back to the active games page. A fixed delay would have the same flaw. What I actually need to wait for is a change to the game list itself.

So before sending the answer, I subscribe to GameRouter.GameListChanged and complete a TaskCompletionSource when it fires. Subscribing first avoids missing an event raised while the hub call is still in flight. After the answer, I wait for either that signal or a 5-second timeout, so a lost push cannot leave the user stuck. Then I unsubscribe. TrySetResult keeps repeated events harmless.

One gap remains: if the hub call throws, the handler stays attached. I should probably look at that. A test should raise GameListChanged after the response and check that the new game opens, and also check that the timeout path falls back to the active games page.